Each packable type hands out its own pack pass IDs from a private static counter, some with locking and some without. Since the sequences are independent, two PackObject calls on different types can get the same ID, and stale Pack_ID marks are then taken as "already packed". Pass IDs should be unique across all types.

Right now this PackObject takes DateTime.Now.Ticks, raises it past a private static lastPackID when needed, and stores it back, with no lock. The other packable classes repeat the same idea in several forms. Some wrap it in a lock, and DataTag and SpeechLine use Interlocked.Increment on a counter seeded from ticks. Because every class keeps its own lastPackID, nothing stops one class from producing an ID another class has already used. Objects are shared across these graphs, so a leftover Pack_ID can then match the new pass and get written as a reference instead of in full. The unlocked copies can also race between threads.

Patching each copy with a lock would still leave the sequences separate. So I'm routing every PackObject through one shared generator on ClassCreator and dropping the per-class statics. Remaining packable types need a look for their own copies, and any DateTime or Interlocked imports left unused should go. A test should pack a shared object through two different types in a row and expect full output both times. It should also check that concurrent calls get distinct IDs.